The editor's UI tests stop short of everything that opens a window of its own. Nothing checks start-up prompt editing, prompt reset and import, saving and reopening an application, refusing a file of the wrong type, the per-item form dialogs (lookup, show time, more, stamp), the Code ID editor or the About box. These flows touch the saved application data directly, and mistakes in them go unnoticed today. I want tests that drive each flow the way a user would, answering every dialog and message box, and that check the resulting application data.

The existing UI tests call handlers on frmMain by reflection and check the zacFile fields afterwards. That works as long as a handler never blocks, but saving, opening, resetting prompts, importing prompts and every "more" button end in a ShowDialog or a MessageBox. The call then does not return until someone answers. So before I can write the tests, the shared test utilities need a way to answer windows as they appear. I plan a Ui.Modal(trigger, responders...) that records the forms already open and starts a WinForms timer. On each tick it hands the next newly visible form to the next responder, and after the trigger returns it asserts that every responder was used. I also need small helpers to press a button by its text, to type a path into a file dialog's editable combo box and press Open or Save, and to read a message box's text, which under Mono sits in the box's msgbox_text field. I prefer polling Application.OpenForms to mocking the dialogs, because the handlers build their own dialogs and I want the real ones exercised.

Prompt editing is the fiddliest part. The only way in is what a user does: a mouse-down on the User Defines column of lvwPrompt, a click, new text in txtStartup_UserPrompt, then Enter. I compute x as the width of the first two columns plus a little and y from the row's bounds. I select the prompt group by finding the tvwPrompt node whose Tag is the prompt number. Prompt 3, row 2 reads "3.Memory/Power" by default, and I expect the edit to land in zacFile.startup.prompt[3].data[2].

Prompt 15 needs a closer look. Its list has four rows, and the loop that fills them shifts the index past row 1. A stored entry past the end would then index outside lvwPrompt.Items. I add a guard there that keeps the data but stops filling rows, and the test checks that selecting prompt 15 still shows four rows. The round trip is: edit, Save As to a .GAB file, reset the prompts with "Yes" and see the default return, then import from the saved file and see "3.Power Off" again. Save As and Open must offer the Pririro filter when proj_alias is PRIRIRO. Otherwise the .GAB file cannot be picked, so the open dialog filter has to change.

Saving and reopening should keep a Good Read choice and a form's record setting. A plain text file given to Open must bring up Message[28] and leave the filename as "New File".

The form dialogs test sets item data types directly (lookup, time, text) and clicks btnMore for each item. It checks read_partial_barcode, show_time_on_display and cdv after the dialogs close. The stamp dialog only applies to a form without a Date or Time item, so I use the second form. Unchecking seconds there should clear second_enable. That only means something if seconds start enabled, and Reset form actually set day_enable twice, not second_enable, so I fix that. The template defaults should mirror what Reset form leaves, stamp fields and item defaults included. The test also pins ZAC_SaveFile as the flags stand after these dialogs.

While tracing the same pages I also fix three small things. The form prompt comparison reads SubItems[6] where it should read the prompt column, SubItems[2]. The lookup delimiter reset should pick index 44 rather than set its text. The USPS 4CB checkbox is never loaded from the file. Finally, a smoke test opens the Code ID editor and About and closes them, only to prove they construct.